When the fourth opponent plays its cards, its four card slots show the same consecutive cards from the deck as those starting at the random offset. They should show the cards three positions further along, so this opponent's cards differ from the ones earlier in the sequence and match the intended deal.

In OpponentPlayCardsAct, the loop over the fourth opponent's skeleton (m_oppSkeleton_04) looks up each of its four slots from m_slotName_opp4. For each slot it takes the attachment and sets its region to CardAtlasRegions.diff indexed by m_deck.value[i + randomOffset, false]. So slot i shows deck entry randomOffset + i, starting right at the offset. The displayed cards should start three past the offset, which probably leaves room for cards dealt earlier in the same sequence. The fix is to add 3 to the deck index and to update the comment that describes the starting point.

I keep the rest of the loop and the SetSlotsToSetupPose call as they are. Shifting the index by 3 raises the highest deck position read, up to randomOffset + 6. I still need to check how randomOffset is chosen and how m_deck.value handles its second argument. That tells me whether the larger index can run past the deck or whether it wraps. A test should pin down that slot i of opponent four gets deck entry randomOffset + 3 + i. It should also use the largest possible offset, to show the indexing stays in range.